The view files under Pos.Register.Views have built up using directives and aliases that nothing references any more. This clutters the headers and hides the real dependencies. The headers should be cleaned down to what the code actually uses, with no change in behavior.

This file imports Syrator.Foundation.Core, Pos.Core.Reporting.PrintService and PosTransactCommon.Settings. It also defines aliases for CommonResources, ErrorReportResources and StationResources that point at Pos.Register.Resources. None of these appear to be used. The Pos.Register.Resources namespace is already imported, so those aliases probably add nothing even where the types are used. The UserMessages alias is still needed, so I keep it. Removing a using changes nothing at runtime, but it can break the build if a type name was only resolving through it, or if an alias was settling an ambiguity. Compiling is the real check.

The same cleanup belongs in the neighboring views. One has an unused PrintJob alias. Another has unused Pos.State sub-namespaces and unused ComboBox and TextBox aliases. Those aliases need care because dropping them changes which control type an unqualified name binds to, so I have to confirm nothing depends on them. No new test is needed; a clean build and the existing tests cover this.